On the Remove Funds screen for a copying, the performance fee and management fee rows always read "-". A follower cannot see what the withdrawal will cost before confirming it. The screen should show the fees the server would actually charge for the entered amount.

The request service in this file talks to the server through _connection.SendAsync. It already sends "ChangeCopyingFunds" for deposits and withdrawals, but it has no call that asks about fees. RemoveFundsViewModel shows "-" for both fees because nothing can supply a real figure. I'm adding a request method next to the add and remove ones. It sends "GetCopyingFees" with followerId and amount, and it reads performanceFee and managementFee from the JSON response. It returns a nullable tuple, so a failed request gives null instead of throwing or faking zeros. The interface gets the new method with a short doc comment, and the funds management service passes it through as CalculateFeesAsync.

The view model calls this in the same debounced check it already uses for the stop loss warning, guarded by _stopLossCheck. That way a stale reply can't overwrite a newer amount. When the amount is zero it skips the call and shows zero fees. Tests should cover the success parse, null on failure, and a stale response being ignored.